The test that checks listening settings are restored at the next start builds its MainForm by hand. It points SMARTPENS_DIR at a new folder and clears the saved info itself. It does not reset the pen callbacks that the process keeps, and nothing makes sure listening is stopped or the pen list is empty afterwards. Other test classes set up the same kind of station in their own ways. I want every listening test to start from one shared, clean station setup, so that tests cannot leak state into each other.

Right now the settings test calls Helpers.ClearLastInfo, sets SMARTPENS_DIR to a fresh folder, and creates a MainForm. It fills in the advanced pen list, common apps folder, bundle and master reset settings. Then it calls FlashingStatusButton_Click twice through Helpers.Call to start and stop listening. The PenStation class, which lives in another test file, already does this setup more completely. It clears MainForm.m_attachedCallback and m_detachedCallback, because those callbacks last for the whole process and stay bound to the form that created them. Its Dispose also leaves listening stopped and the pen list empty. Without that reset, a form created in this test could probably get pen events routed to a stale form from an earlier test.

So I'm moving PenStation into its own file where all test classes can share it. Its construction uses Helpers.ClearLastInfo instead of deleting the registry key directly, so every test resets saved settings the same way. Advanced uses Helpers.SelectTab instead of repeating the tab selection and manual tabCtrlFWAPP_Selected call. ListenTests also moves onto the station and drops its own polling helper and folder setup.

In this test, the first block becomes a PenStation with st.Form for every lookup and st.Click for the two button presses, and the System using goes away. The second MainForm, which reads the settings back, stays as a plain new MainForm; I still need to check whether it also needs the callback reset. The test should still pin down that the firmware file, app folder, disabled second pen, common apps folder, bundle path, AllowApp and master reset checkbox all come back on the next start.